The Excel add-in never shows a button on the Standard toolbar, so users cannot select cells and send them to SlpApp. OnBeginShutdown already expects a button to remove. Add an "SlpImDB" button once Excel finishes starting that triggers the export when clicked.

As it stands, OnBeginShutdown deletes MyButton, passing Type.Missing for Delete's optional COM argument. But nothing in this class ever seems to create that button, so a user has no way to fire MyButton_Click. The shutdown path probably also ends up working on a button that was never made. The Word add-in needs the same hook. There I also have to point CustomizationContext at the Normal template first, because Word's removal code looks for the button there. Excel has no such context, so here I only fetch CommandBars["Standard"] from the Excel Application.

I create the button in OnStartupComplete and not in OnConnection, because the toolbars are only ready once the host has finished starting. That raises a case I need to handle: when the add-in is loaded after startup, OnStartupComplete does not fire on its own, so OnConnection probably has to call it for ext_cm_AfterStartup. I'll check that. I add the button as temporary, give it the caption and tag "SlpImDB", and wire it to MyButton_Click. The tests should pin down four things: no button appears when the add-in is loaded at startup and OnStartupComplete has not yet run; FindControl by that tag finds the button after a load after startup; executing the button writes the selected cells as CSV; and executing it also posts the message to SlpApp.